Registering a components assembly with registercomponentsassembly finds the wrong set of classes. Today a class counts as a component only if it carries the toolbox-item attribute, but real form components, such as the Welnotec SilverTextBox, are identified by implementing the platform's form-component interface. The result is that genuine components get missed, and designer helper classes that are not form components should never be registered. Only actual form components should be picked up.

SilverlightComponentsParser loads the assembly and keeps the exported types that are classes, are not abstract, and are marked with ToolboxItemAttribute. That attribute is the wrong signal. What makes a class a form component is that it implements Decisions.Silverlight.UI.Forms.IFormComponent. This program doesn't reference the components' library, so I can't write typeof for that interface. Instead I'll match it by full name with Type.GetInterface, which searches every interface the type implements, inherited ones included, and returns null when the interface is absent. I'll keep the name in a constant and update the class summary to say how components are recognised.

The TestGauge fixture in the tests carries only the toolbox and display-name attributes and implements no interface, so it has to be dropped. The test should then register the Welnotec assembly. It should check that SilverTextBox is registered with that name, that a designer class like SilverGridColumn is not, and that the component appears under /Components/Welnotec.Components. Running the registration twice probably also exercises the update path ("Updating Component SilverTextBox").